When an action fails, the admin alert email pastes the request body and the exception message straight into its HTML. Any markup a caller sends, such as a bold tag around a place name, gets rendered instead of shown as text. The email should display that content literally.

Right now the exception filter builds an HTML table for the admin mail. It drops the request body, after a few Replace calls that tidy escaped JSON, and the exception message into table cells as raw strings. The shared helper that builds cell rows does the same with each cell. So caller-supplied text like "<b>Bhiwandi</b>" becomes real markup in the mail.

I'll wrap those values in HttpUtility.HtmlEncode at the point where they go into the cells. The body is encoded after the existing Replace cleanup so that cleanup still works on the raw JSON. I won't try to strip tags, because the admin should see exactly what was sent. Controller and action names come from routing, so I'm leaving them as they are. The filter test will post a body containing the bold tag to CxInterface/ConsolidateEway. It should then assert that the mail contains the encoded form and does not contain the raw "<b>Bhiwandi".